The worker configuration view model in the worker node settings tool does not follow the project's naming conventions. One backing field, `_bindAddress`, is public by mistake and exposes internal state that should be reached only through its property. The work-folder minimum lifetime fields use snake_case. The shared default lifetime on the worker configuration model starts with a lowercase letter. Integer validation declares a throwaway variable it never reads. I want these brought in line with the rest of the codebase, with no change to how the settings behave.

Today the view model keeps its state in private underscore-prefixed camelCase fields, with two exceptions. `_bindAddress` is declared public, almost certainly by accident, since every other backing field is private and the value is meant to go through the bind address property. The two fields behind the work-folder minimum lifetime, `_enable_work_folder_min_life_time` and `_work_folder_min_life_time`, use snake_case. They stand out in the setter, the getter, the copy constructor, the factory that builds from a `WorkerConfiguration`, and the validation indexer.

The default lifetime comes from a public static readonly string on `WorkerConfiguration` named `defaultWorkFolderMinLifeTime`. Public members there are PascalCase, so I am renaming it to `DefaultWorkFolderMinLifeTime`. It is a public member, so every reference has to follow. That means the model's own `Create`, which falls back to it when the loaded config has no lifetime, and the three places in this view model that use it: the enable setter, the copy constructor's null fallback, and the factory initializer. I still need to search the project for any other reference I have not accounted for. The same goes for `_bindAddress`. If anything outside the class touches the field directly, making it private will break the build. I expect it is only used within the class, but I will confirm that rather than assume it.

I am keeping the renames mechanical and staying away from the lifetime logic. The meaning of the fields is subtle and is spelled out in comments. An empty string marks the option as off, null is replaced by the default, and the copy constructor copies the getter result, so a disabled source yields a disabled copy. Folding the fields into a nullable value or a different representation would mean rethinking those semantics. That is a behavioural change and does not belong in a naming cleanup. Each use is a one-for-one rename and the comments stay as they are.

In `ValidateInteger`, the parsed `intValue` is never read, and the `isValid` local is read only once, right after it is set. Only the success of `int.TryParse` matters, so a discard with the call inline says the same thing more directly. This needs C# 7. The project already uses `is` type patterns elsewhere, so the language version probably supports discards too, but a build will confirm it. The early return for empty input and the `Resources.InputValidInteger` message stay the same. The same style pass also touches a few other files: local names like `list` become more descriptive, handler parameters get consistent names, and a trailing `return;` is dropped.

Edge cases all concern preserving behaviour through the renames. Enabling the option with an empty stored value must still fill in the default and raise both property-changed notifications. The `OnPropertyChanged` strings are property names, not field names, so they stay unchanged. Loading a config whose lifetime is null must still produce the default and enabled, and an empty lifetime must still produce disabled. The validation case for `WorkFolderMinLifeTime` still reads the backing field, exactly as before.

A test should pin down these existing behaviours. Building the view model from a configuration with a null lifetime gives the default "30" and enabled. An empty lifetime gives disabled with an empty getter result. Turning the option on from empty fills "30". Copying a disabled view model yields a disabled one. Validation returns the invalid-integer message for non-numeric text and null for a valid integer. Nothing here should change observable output, so the tests mainly guard against a missed reference or a transposed field.